When a series is assigned an axis, that axis seems to treat the series as its parent. Its ancestry then no longer leads to its chart area and chart, and an axis shared by several series tracks only one of them. The axis should stay under its area and still list every series that uses it.

Today the axis inherits AttachParent unchanged. A series that takes the axis therefore probably goes through the normal parent path and replaces the area as the axis's parent. Anything that climbs Parent from the axis then ends at a series and not at the chart holder. When several series share an axis, only the last one to attach is remembered. I will make the axis keep its own list of the series that use it, in m_series, and have AttachParent store a Series there, skipping duplicates, without calling the base. Any other parent still goes through base.AttachParent. Rewriting the series' axis setters would be the other route, but this keeps the rule inside the axis.

The base Parents is becoming the virtual GetParents, so I override it to return the usual chain followed by the series. Anything that walks Parents still reaches the series. CheckProperties now walks Parent to find the root, so it is not misled by this. RemoveSeries must also drop the series from the list. Tests should pin down four things: the axis keeps its area as Parent after assignment, Parents lists each sharing series once, a removed series disappears, and rendering still works.